The friend picker used when sending meat pages through its requests, but nothing checks how the final page behaves. On the last page the player must be able to go back to the previous page but must not be offered a way forward.

The friend picker under MeatSender pages through the incoming requests using m_nextButton and m_prevButton, with m_cancelButton always available. Existing tests cover how friends and requests are displayed, but none pins down the navigation buttons at the end of the list. A regression that leaves m_nextButton visible on the last page, or hides m_prevButton there, would go unnoticed. It still needs a look whether the picker code already handles this correctly or needs a fix alongside the test.

I set up seven requests, F1 through F7, so that one click on m_nextButton lands on a page whose only entry is F7. Using the existing Request, Save, ToMenu and Collect helpers keeps the setup consistent with the other tests. I then split the output at the show command and assert on one contiguous block of the page: m_nameLabel "F7", then m_inviteButton, m_prevButton and m_cancelButton in order. Because those lines must be adjacent, this fixes both that the back button is present and that no next button appears between them.